Reading and writing the saved user's password in preferences is unreliable. When the user is loaded, the secure password read blocks in a way that can deadlock if it is called from a thread the read needs to resume on. When the user is saved, the password write is fire-and-forget, so it may not be stored when saving returns, and failures go unnoticed. Both should complete dependably, and write errors should reach the caller.

Today Get builds the user from many synchronous preference reads, but the password comes from GetPasswordAsync, and it is blocked on with .Result. If Get runs on a thread with a synchronization context, such as the UI thread, and the awaited secure read wants to resume on that context, the thread is stuck waiting on itself. Set is the reverse case. It calls SetPasswordAsync and drops the task, so Set can return before the password is written, and any exception stays on a task nobody observes. Making Get and Set truly async would be cleanest, but they are synchronous members with callers that expect values back. So I wrap each call in Task.Run and wait with GetAwaiter().GetResult(). The async work then starts on the thread pool with no captured context, its continuations do not need the caller's thread, and errors come through as the original exception rather than an AggregateException.

The automatic-login path in the login view model also blocks on GetPasswordAsync().Result, so it gets the same treatment. Blocking stays in place, so a slow secure store still delays the caller. A test should call Set and then Get and check that the password round-trips. It should also check that an exception from SetPasswordAsync comes out of Set. If possible, Get should be run under a single-threaded synchronization context to show it no longer hangs.